The Havok animation wrappers in NetScriptFramework.SkyrimSE.Implementations still bind to the MustEndWithSemiColon interfaces, and to hkaCcdIkSolver.IkConstraint, under a separate Havok namespace. The other SkyrimSE types are reached through NetScriptFramework.SkyrimSE. These interfaces should be reachable the same way, so plugin authors use one consistent namespace and Cast lookups match the types they actually request.

Right now impl_2297_hkaCcdIkSolver__MustEndWithSemiColon implements global::Havok.hkaCcdIkSolver.MustEndWithSemiColon. Its cast method sets offset 0 only when typeof(T) is reference-equal to that Havok type. Any other type, including the solver itself, leaves o null and yields IntPtr.Zero. Because the check is a strict ReferenceEquals on the Type object, the interface named in the class declaration and the one in the typeof test have to be the exact same type. If I retarget only one of them, a caller asking for the NetScriptFramework.SkyrimSE type gets zero back. So I retarget both together, and the exact-match semantics stay as they are.

The sibling wrappers get the same treatment: hkaBone, hkaBoneAttachment, hkaChunkCache, hkaChunkPoolCinfo, hkaDefaultChunkCache, IkConstraint and IkConstraint.MustEndWithSemiColon. The interface definitions themselves probably need to move under NetScriptFramework.SkyrimSE as well, and any remaining Havok references elsewhere still need a look. A test should confirm that casting to the new nested type returns Address, while the enclosing solver type still returns IntPtr.Zero.